The button-guide calls in the main menu pass a bare `true` or `false` as the second argument to `InitializeElement`, so a reader has to go and look up the signature to know what that flag means. The parameter's name is also `visible`, which does not read well at call sites. I want the flag's meaning to be obvious where it is used: a clearer parameter name for the show/hide flag on both `InitializeElement` overloads, and the main-menu button-guide setups spelling that flag out by name. Runtime behaviour must not change.

In the main-menu class, the button-guide setup switches on `ButtonGuideType` and sets all six guide slots every time. With CANCEL_ONLY, slot 0 shows RETURN with the TYPE_B icon and slots 1–5 are hidden with empty strings. With CANCEL_DECISION, slots 0 and 1 show RETURN and DECISION and slots 2–5 are hidden. With NONE, all six are hidden. Each call passes a positional boolean as the second argument, and nothing at the call site says what it controls. The value is easy to mix up next to the string arguments, which are sometimes a guide message and sometimes blank.

There are two `InitializeElement` overloads. One takes `(index, visible, textIcon, textGuide, isLongPress)` and the other takes `(index, visible, textGuide, iconType, isLongPress, notSwapped)`; the second forwards to the first. I'm renaming the parameter to `isShown` on both, along with their XML param docs and the forwarding call. Then every main-menu call can name the argument as `isShown: true` or `isShown: false`. C# 7.2 allows a named argument in its correct position to be followed by positional ones, so the remaining string and icon-type arguments can stay positional. I'll keep the existing comments, including the one explaining why all six slots are always set.

I could add separate show and hide helpers, or a dedicated hide-slot method, but that is a larger API change. The named argument keeps the API intact and still makes the intent readable. Overload resolution is unaffected, because calls with two strings still bind to the string/string overload and calls with an `IconType` still bind to the other one. There is one risk. Any caller elsewhere that already uses the old name as `visible:` will stop compiling after the rename. The project's remaining callers still need a look; the parallel main-menu file with the same switch gets the same treatment.

This is a pure rename plus named arguments, so the same values reach `Init` and `SetLongPress`, and the all-inactive check still runs after `Init` has set this element's state. A test, if anyone wants one, should confirm that for each `ButtonGuideType` the same slots end up active with the same text and icon as before. The main proof is that the build passes with no other behavioural difference.